On the beach bookings screen, the booking search still opens as a generic "Ordinario" lookup that reports back as ImpegniSpiaggia, not as a search that belongs to this screen. Its results should come back to the booking form in the way the form expects. Separately, the screen has no clean way to reset itself for a fresh booking. Resetting should clear the code (so saving inserts a new booking), clear the customer and objects, default the period to one day from today, and move the calendars to match.

Right now the search on SpiaggiaPrenotazioni builds Z010_RicercaGeneralizzata over "IMPEGNI" with ValueCallerToReturned.ImpegniSpiaggia and ModalityQuery.Ordinario, and waits on it modally. The caller value decides how the picked row is handed back, and the modality decides which query the dialog runs. Neither value names this screen, so the booking form has no search of its own. Other screens are moving to values named for them (A132 now uses EmittentiBuoniPasto and FATTURAZIONE_BUONI_PASTO, and the new statistics form uses a StampeStatistiche mode). I will pass SpiaggiaPrenotazioni for both, so the dialog can run a beach-booking query and return its result to this form. Both enum members and the dialog's handling of them need checking.

For starting a new booking I want one place that resets state, rather than patching fields wherever a reset is needed. The method replaces _structIMPEGNO with a fresh Prenotazione_Spiaggia, which drops any customer or objects. It sets Codice to "" so saving inserts a new booking, sets InizioPrenotazione to Today and FinePrenotazione to Today.AddDays(1), puts both calendars' SelectionStart on the start date, and sets _txtPerGiorni to "1". Callers will need wiring: probably the new-booking action, and after a search returns nothing.

A test should check that the form's search opens in the new mode. After a reset it should check an empty Codice, a start of today and an end of tomorrow, the start calendar on today, and the days box reading "1".